The D3D11INPUT_ELEMENT_DESC wrapper's Dispose() already calls the two-argument dispose, but that overload is missing, so nothing is released. Disposing should free any SemanticName string buffer the wrapper allocated, free the native block only when the wrapper owns it, and remove the wrapper from the native-to-managed lookup. A second Dispose should be harmless.

The public Dispose() on D3D11INPUT_ELEMENT_DESC calls Dispose(disposing: true, callNativeDtor: __ownsNativeInstance) and then suppresses finalization, but the overload it calls is missing. The class tracks whether it allocated the SemanticName buffer (__SemanticName_OwnsNativeMemory) and whether it owns the native block (__ownsNativeInstance), so that is enough to release exactly what it created. The sibling descriptor wrappers (the SO declaration entries and the pDescription structs) need the same overload, probably generated from the same template.

The order inside the overload matters. The string pointer is stored inside the native block, so I free it and zero the field before the block itself may be freed. After that I remove the address from NativeToManagedMap, free the block only if __ownsNativeInstance is set, and zero __Instance so that a repeat call returns early. A string the wrapper does not own, for example one coming from native code, must be left alone. Tests should cover four cases: a set name is freed and the map entry is gone, a non-owned instance's block is not freed, a null name is handled, and calling Dispose twice does not fail.